When a TJBrick is loaded from a saved stream, its wall holes are only read back if the caller has already created the hole list. If the list does not exist yet, the load fails partway through. Loading should stand on its own and bring back a brick's holes reliably.

ReadHole reads a short count and then, for each hole, builds a TWallHole from the stream and calls HoleHead.AddLast. Nothing in the method creates HoleHead. A comment even says the list must exist before the read. So any load path that never set HoleHead first hits a null reference on the first hole. I could require every caller or constructor to create the list, but the read is the one place that knows holes are coming. So I'll create the TLinkedList in ReadHole when HoleHead is null and the count is greater than zero. When the count is zero, HoleHead stays as it was, and a null list is not forced to become empty. If a list already exists, holes are still appended to it. The stale comment needs updating too.

For the test, I'll round-trip a TJBrick with one hole through the existing Saved helper. I'll assert that the single hole comes back with its X and B intact, so the test pins down that the holes themselves survive the save and load.